Looking up the shared (public) desktop folder does not work properly. The known-folder call hands back a string it allocated itself, but our code reads it into a StringBuilder, which marshals it wrongly and never frees the memory. Failures are also ignored. We want the correct path or a clear exception, with no leaked memory.

GetSharedDesktop currently declares the out parameter of SHGetKnownFolderPath as a StringBuilder and presizes one to MAX_PATH, then returns its ToString. That is the wrong model for this API. SHGetKnownFolderPath allocates the path string itself and returns a pointer that the caller must release with CoTaskMemFree. Declared as out StringBuilder, the marshaller has to guess how to handle a callee-allocated buffer, and the returned HRESULT is thrown away, so a failure goes unnoticed and probably shows up as an empty or odd string.

I am changing the out parameter to IntPtr. I will read the HRESULT, pass it to Marshal.ThrowExceptionForHR, copy the string with PtrToStringUni because the API returns wide characters, and free the pointer in a finally block. The function may allocate even when it fails, so the free has to happen on the error path too. FreeCoTaskMem accepts a zero pointer, which covers the case where nothing was allocated. The shfolder SHGetFolderPath path keeps its StringBuilder, since that API writes into a buffer the caller supplies. A test should check that a bad folder id raises an exception instead of returning a string.